The hand-maintained XAML binding classes, converters and media-track types each carry a WinRT exposed-type attribute that points at helper types in a `XamlBindings` namespace. We want to stop relying on those helper types so the project builds and marshals without them across all affected files.

Right now `PageBindingConnector` in `SearchVideoPage` is marked with both `WinRTRuntimeClassNameAttribute` and a `WinRTExposedTypeAttribute` that references `XamlBindings.ComponentConnectorExposedType`. A similar exposed-type attribute appears on the Home connector and data-template binder, `AudioTrackPicker` and its `ListViewBinder`, `VisibilityToObjectConverter`, and the media track classes, though the media track classes carry no runtime class name attribute. They all lean on a set of `XamlBindings.*ExposedType` helpers. The direction is to drop that dependency everywhere. That is probably because the helpers are going away, or because the CsWinRT tooling can now work out the exposed interfaces from the declared interface list (`IComponentConnector`, `IComponentBindings`, and so on).

I remove only the exposed-type attribute and keep the runtime class name attribute, so the class name WinRT reports stays the same. This has to be done consistently in every file that references `XamlBindings`, including ones I haven't opened yet. Otherwise the build breaks once the helpers are deleted. To check it, the app should build under AOT/trimming, and the search page should still connect its elements and update bindings at runtime. Track pickers and converters should also keep working when WinRT calls into them.